ArrayByteBuffer does not report end-of-data the way its readers expect. Its getByte0 never returns a negative value, so reading past what has been written quietly returns zeros from unwritten room. Reading past the end of the backing array throws IndexOutOfRangeException instead of the "EOF" error. A consumer cannot tell real zero bytes from missing data, and a half-written message decodes as garbage. Any read at or beyond writeIndex should raise "EOF", whether the bytes lie in unwritten room or past the array's end, and the tests should say so.

Right now the getByte0 override in ArrayByteBuffer returns buffer[idx] for any index. The current tests record what follows. A readShort(2) on a fresh four-byte buffer gives 0. A readInt(2) or readBytes(5) that runs past the array throws IndexOutOfRangeException. After reset, readInt(4) still returns the stale 3 left in the array. The base readers probably raise "EOF" when getByte0 returns a negative value, and the test comment says the buffer's readers raise no "EOF" because getByte0 never goes negative.

The fix belongs in getByte0. If idx >= writeIndex, it returns -1, so the existing "EOF" handling in the readers takes over. Adding a separate check in each reader would duplicate what the -1 convention already covers. Comparing against writeIndex instead of the array length covers both cases at once, since writeIndex cannot exceed the length. This also changes absolute-index reads. The earlier test writes at index 20 with writeDouble(20, …) while writeIndex stays 0. After the fix, readByte(1) there hits EOF until writeIndex is moved forward, so that test has to set writeIndex to 28 before reading back. The post-reset readInt(4) now has to expect "EOF" too. I don't think writeFully, readFully's argument checks or the IndexOutOfRangeException from writeFully with a huge length are affected, and those assertions should stay as they are.

The RangeErrors test should pin the new contract. A readShort(2) on an empty buffer is EOF. After writeShort(0x0102), readShort() returns 0x0102. A following readInt() and a readBytes(5) both give EOF. readIndex ends at 3, which probably means a failed multi-byte read still advances readIndex by the bytes it consumed before hitting EOF. That value is worth asserting so the behavior is visible.